The older circulation pane has fallen out of step with the circulation and fluids manager. The manager now keeps uterus state as a massage response and a tone percent, and its boggy-uterus server notification no longer carries the values this pane's handler expects. The pane should still show the boggy-uterus and uterus-pressure settings when the server changes them. When it reports its own circulation changes, it should also pass the uterus bleeding rate, total blood loss, blood tank loss and tank start volume. This keeps older panes working next to the standard-mode pane.

Right now the pane attaches Instance_BoggyUterusChangedFromServer straight to Circulation_FluidsManager.Instance.BoggyUterusChangedFromServer. That handler probably expects BoggyUterusEventArgs, carrying a boggy-uterus string and a uterus-pressure string. The manager now stores this as uterusMassageResponse and an integer UterusTone, so its event probably no longer raises args of that shape. A direct subscription then either fails to compile or delivers nothing usable. Further down, the pane builds the args for its circulation change with the port flags, a 0 and EnableBleedingControls. The consumer now also needs the uterus bleeding rate and the blood-loss and tank figures.

I would rather not rewrite the pane's handler around the new model. I subscribe through a small lambda that ignores the incoming args and builds BoggyUterusEventArgs from the manager's current state. For that the manager gets two bridging properties: CurrentBoggyUterusValue, which returns the massage response's paramValue, and CurrentUterusPressureValue, which returns UterusTone as text and parses it back on set. The old handler's logic then stays as it is. The edge cases sit in the bridge. When uterusMassageResponse is null, the getter returns null and the setter does nothing, so the handler must cope with a null boggy value. A pressure string that does not parse as an int leaves UterusTone unchanged.

At the args construction I pass UterusBleedingMlPerMin, BloodLossMl, BloodTankLossMl and BloodTankStartVolumeMl from the manager, so that constructor needs matching parameters. I also tidy the usings: I drop scanner_protocol and add FensaRel.ConfigWizard and ManikinCapabilitiesHelperCsNet. A test should raise the manager's boggy-uterus event and check that the handler gets the current massage response and the tone as a string. It should also check that a pane-originated change carries the four bleeding and tank values.